Two handlers, AddLojaEstoqueMovimentoCommandHandler and AddLojaEstoqueMovimentoHandler, each carry their own full copy of the logic that records or cancels a store outflow (LojaSaida) from an invoice. The copies can drift apart, and then the same invoice would be treated differently depending on which handler runs. There should be one implementation of this behaviour, and both handlers should use it.

Today each handler's private GetLojaSaidasCommand does the same work. It looks up the retail store by the invoice's CodigoFilial and throws if none is found. It then searches for an existing LojaSaida by RomaneioProduto and Filial, checking the local context first and then the database. If there is none, it builds a new outflow with totals, validates it and adds it. If one exists, it marks it cancelled, sets QtdeTotal to zero, and copies quantities for sizes 1 through 48 from the freshly filled products onto the matching product and color rows. Keeping two copies of this is the whole problem.

I'll turn the body in the command handler into an internal static PutLojaSaida. Everything it depends on comes in as parameters: the context, both queries, the validator, and FillProdutos as a delegate. That way the other handler can pass its own instances and does not need an instance of this class. I choose this over a base class or a new service because it changes no construction or wiring. Each handler's GetLojaSaidasCommand becomes a one-line forward to it, and the imports for the context and query interfaces have to be added. Tests should check two things in both handlers: a new outflow is created when none exists, and an existing one gets cancelled and its quantities replaced.